In the rail setup code, the loft piece length is declared on one line and assigned a few lines later, with a comment in between. The percentage calculation also has a redundant pair of parentheses around the Mathf.Repeat call. I'd like this tidied so the code reads more easily, with behavior left exactly as it is.

Right now `loftLength` is declared on its own and then assigned from the `MegaLoftLayerCloneSplineSimple` main object's bounds, `extents.x*2`, on the next statement, with the explanatory comment sitting between the two. Merging them into one initialized declaration keeps the comment directly above the value it describes. In `percentLoftSizeDivide`, the extra parentheses around `Mathf.Repeat(line.splines[0].length, loftLength)` add nothing, because the subtraction from `railLength` is already grouped by the outer parentheses before dividing by `line.splines[0].length`. I'm only dropping the redundant pair and leaving the expression as it is.

Both edits are purely cosmetic. The same expressions get evaluated in the same order, and `loftLength` is assigned before any other use, just as before. I'm not touching the fact that the numerator uses `railLength` from `CalcLength(0)` while the divisor and the `Repeat` argument use `splines[0].length`. That deserves a separate look, but it isn't part of this tidy-up. A test only needs to confirm that `percentLoftSizeDivide` gives the same value before and after for a known spline and mesh, for example a length of 23 with pieces of 5.